On the job work order detail screen, a technician can pick a cost type such as L and then a phase such as 02-200 from the phase-for-cost-type list. When they come back to the detail screen, the chosen phase is not applied: the detail does not show it, and Clock In then records labor without that phase and cost type. The labor should carry what the technician picked, because time is booked against the phase and cost type. The detail should show the pick, for example "02-200 Trim and finish : L", and the clocked-in labor should store phase 02-200 with cost type L.

When the work order view model comes back from a selection list, it decides how to treat the returned items. It has three branches. If SelectedListItemsForBack is set, it takes that item as the Phase and copies its cost type. If InitialSelectedItems is empty, it clears the phase. Otherwise it keeps the phase from InitialSelectedItems[0]. All three check SelectionListType, and each one accepts only LABOR_PHASE or EQUIPMENT_PHASE. The cost type, then phase, path on the detail screen returns with PhaseForPhaseCostType, so every branch skips it. PhaseDetail is never set, and that is why the screen shows nothing and clock-in stores labor with no phase.

The fix is to treat PhaseForPhaseCostType the same as the other two phase list types in all three branches. The chosen item is a Phase that already holds its cost type, so the existing handling fits: set PhaseDetail, take CostTypeCode from it, and on an empty return clear it using the existing null-cost-type convention. I could give the new type its own branch, but it would repeat the same body three times. Changing only the first branch would not be enough either. Backing out without a pick, or returning with an empty selection, would then still drop or keep the wrong phase for this list type, unlike the labor and equipment paths.

Some edge cases. If the technician cancels out of the phase list, SelectedListItemsForBack is probably null and InitialSelectedItems holds the earlier phase, so the third branch keeps it, which is the behaviour I want. The third branch indexes InitialSelectedItems[0] without a count check. It is only reached when the list is not null and not empty, or when it is null, which would throw in the same way the other phase types already would. I am not changing that here. The guard chain is getting long, so a small helper for "is a phase list type" is tempting, but I'll keep the edit narrow.

The screen test already opens the cost type list and checks that L is listed. I'll extend it to walk the whole flow. Tap L and expect the phase list. Tap 02-200 and expect to land back on the same detail page. Then wait for PhaseDetail.PhaseCode to be 02-200, and check that the label "02-200 Trim and finish : L" is shown and enabled. For taps I'll add a helper that waits for the matching row, taps it in the list's CollectionView, and waits for the page to change.

Clock-in probably needs a device location, so I'll supply a fixed, accurate one before tapping ClockInOutJobWorkOrderCommand. The test should then find the unsynced, clocked-in labor for the work order through ILaborRepository and assert its (PhaseCode, CostTypeCode) equals ("02-200", "L"). That pins down the stored data, not just what the screen displays.